The CRM desktop screens still call helpers under the old Velrato product name. The shared helper modules now go by the Sila name, and every form should use those names so the deals board and other CRM screens keep building and loading reference data.

In the deals form's async load, one Task.Run block fetches owners, sources and tags through VelratoCrmDesktop.ReferenceData, with arguments "OwnerUser", "SourceId", "TagId" and party 0L. It also pulls the "Board" and "Filter" preferences and the dashboard data. The helper modules are being renamed to the Sila prefix, so this qualifier has to become SilaCrmDesktop. Otherwise the reference probably no longer resolves. The arguments, the order of calls and the all-or-nothing assignment after the Task.Run stay as they are. This is a name change only, not a behaviour change.

The same qualifier shows up across the CRM forms: LoadFilters, NewQuotation, FrmCrmAssign, FrmCrmEditor, FrmCrmToday's DemandPermission and FrmCrmCompose. Those forms also use the Rules and CustomerFileData helpers. All of them need the same rename so nothing mixes the old and new names. After that, I still need to search the project for any leftover "Velrato" references. A build plus opening the deals board, checking that the owner, source and tag lookups fill, is the check that matters.